The store page has no way to see the current prepaid (top-up) event. Players should be able to open the event from the store and see each spending threshold, a line explaining the first threshold, and every reward the event gives. Right now they do not learn what they would earn by topping up, so the event goes unnoticed.

When a prepaid event is available, `GameApp.Instance.ActivityData.GetAvailablePrepaidEvent()` already returns it with its `thresholds` and its per-threshold `rewards` lists. The store page does not show this yet. I want a button on the store page, named `PrepaidGiftButton`, that only becomes clickable once it has its `BoxCollider`. Clicking it opens a page whose threshold labels are numbered from `Threshold1`. I plan to reuse the existing `CardButton` for each reward, because that lets a test count rewards through `FindObjectsOfType<CardButton>()`. The info line is built with `MainUIGeneral.FormatString(5001254)`, filled in with the first threshold.

The test pins down three things using the "Gifts" lobby fixture, which probably needs setting up so it has an event. First, `Threshold6` shows `thresholds[5]`, which fixes both the one-based naming and the assumption that there are at least six thresholds. Second, `GiftInfo` holds the formatted string. Third, the number of `CardButton`s equals the sum of all reward list counts. That last check assumes no other `CardButton` exists in the scene at that moment, which I still need to confirm for the store page underneath. Polling with `RunUntil` covers the case where the button and page load asynchronously.